Call sites across the PrivoTec wrappers compare against different names for the "no error" result. There is PrivoTecErrorNone, kPrivoTecNoError, kPrivoTecNoErr, kPrivoTecSuccess and kPrivoTecErrorNone, and one path still uses a separate write-result type. The success checks need to use one consistent name so the code builds against the enum.

The printer's color-space enumeration calls PrivoTecPrinterCopyAllColorSpaces twice. The first call, with a null array, gets the count. The second fills an array of that size. Each call is gated on errorCode equalling PrivoTecError.PrivoTecErrorNone. Other wrappers spell the same success value as kPrivoTecNoError, kPrivoTecNoErr, kPrivoTecSuccess or kPrivoTecErrorNone. At most one of these can match the real enum member, so the rest probably fail to compile. I'm standardising on kPrivoTecErrorNoError everywhere, here as well.

I'm renaming the comparisons rather than adding aliases to the enum. Aliases would keep five spellings alive. The logic stays the same: both calls still have to succeed before the loop fills anything.

The same rename has to reach the spot-color name getter, the document color and PDF data extractors, and both color-space helpers. The EPS export that compared against PrivoTecDocumentWriteResult.kPrivoTecDocumentWriteSuccessful now stores a PrivoTecError and checks it for kPrivoTecErrorNoError.

A test should confirm the project builds and that a printer with color spaces returns them all.